The PDF viewer's painting and transform code leaks GDI+ objects. Several Matrix and Region instances are created and then dropped without being released. Repaints happen often, so these undisposed handles pile up over time. The code should release every temporary GDI+ object it creates while still returning the same transforms and drawing the same output.

Page2ClientTransform starts with a new Matrix. When the page is non-null it replaces that Matrix with the one from DocumentToClientTransform.CreateGdiMatrix(), so the first one is never disposed. It then multiplies by a second matrix built from GetPageToDocumentTransform(page), and that one is never disposed either. I'll start with null, wrap the page-to-document matrix in a using block, because Multiply only reads it, and return a fresh Matrix only when the page is null. The caller owns the returned matrix. Call sites probably need a look to confirm they dispose it.

In the paint path, the Region built from graphics.ClipBounds for the transparent white overlay is also leaked. Putting it in a using block next to the brush fixes that. FillRegion finishes before the region is released, so drawing is unchanged.

Related leaks elsewhere get the same treatment. That covers the clip Region in the ruler painting, the temporary clip regions, a Pen, and the page setup dialog. A test should check that a null page still gives an identity matrix, and that a real page gives the same composed transform as before.